The code that handles menu price visibility and order cancellation refers to enum members by names that do not match the shared enums in Symenex.Models. Each file uses its own names (NormalPrice/DiscountPrice, Price1/Price2, FirstOnly/SecondOnly, Canceled/ForExchange/Redeem, ToAuction/FromAuction, and others), so the project does not compile. Every place should use the enums' actual member names: Subsidized, Unsubsidized, Both and None for prices, and Cancel, None, PlaceToExchange and TakeFromExchange for cancellation. The build should succeed, and each price label and cancellation label should behave exactly as it does today.

In this service, the price switch on menuItem.MenuSetting.VisiblePrices uses NormalPrice, DiscountPrice, NormalAndDiscountPrice and HiddenPrice. The cancellation-text switch uses Canceled, None, ForExchange and Redeem. I map each old name to the canonical one by what its branch does. NormalPrice shows PriceSubsidFull with Price, so it becomes Subsidized. DiscountPrice shows PriceNotSubsidFull with Price2, so it becomes Unsubsidized. The branch that adds both prices becomes Both, and the branch that hides the price becomes None. On the cancellation side, Canceled returns CancelOrder and becomes Cancel. ForExchange returns AddToExchange and becomes PlaceToExchange. Redeem returns TakeFromExchange and becomes TakeFromExchange.

I could add alias members to the enums so that each file's names keep compiling. I reject that because the files disagree with each other, and aliases would lock that inconsistency in place. Renaming the references to one set of names keeps a single vocabulary. The existing defaults stay as they are: the price switch still throws on an unknown value, as its comment says, and the cancellation switch still returns "Unknown". There is also a MenuItem name clash. Once Symenex models are imported more widely, the bare MenuItem is probably ambiguous, so I alias it to MobilKredit.Models.MenuItem here, as the view models do.

The same renaming is needed in several other places:
- the MenuItem model's price formatting;
- the visibility converters, including the one that also uses CampaignMode and AccountHistoryItemType;
- the price-label converter;
- the order cancellation string converter, whose "1" to "4" mapping must still return the same members in order;
- the order view model's message and ButtonText switches.

Any remaining files probably still need a check. Tests should pin down three things. Each VisiblePrices value should produce the right labels and prices, with Both adding two entries and None adding nothing. Each cancellation mode should map to its resource string. The string converter should still round-trip "1" to "4", and any other input should default to Cancel.